When a beam's sides are rebuilt, the top face of the beam disappears, because the side geometry replaces the mesh that held it. After regenerating the sides, the beam should still show both its top face and its sides in one mesh.

Right now UpdateSides starts from empty lists for vertices, normals, UVs and triangles. It fills them only with side geometry built from the outline and the edge meshes. The result probably ends up assigned to geomObj's MeshFilter, which would throw away the top surface already there. The fix is to seed those lists from the existing shared mesh on geomObj (its vertices, normals, uv and triangles), so the side data is appended after the top geometry. For that to work, the side triangles have to be offset by the current vertex count rather than assuming they start at zero. I still need to check that the appending code does this.

Keeping one merged mesh avoids adding a second child object or MeshFilter just for the sides. One risk is calling UpdateSides more than once on a mesh that already holds sides, which would duplicate them. So I need to confirm the top mesh is rebuilt fresh before each call. It also assumes the top mesh has normals and UVs for every vertex, because mismatched array lengths would break the assignment. A test should check that, after UpdateSides, the vertex count equals the top vertex count plus the side vertex count, and that the top triangles are still present.